The client tests share the game's real player data folder, so saved PlayerPrefs leak in from real play sessions and from one test into the next. Tests should each start with no saved preferences and leave none behind. Without that, results depend on test order and machine state.

ClientRun builds a fresh GameService and ends any previous client run in its constructor. Dispose restores the console, disposes the server and ends the client again. Neither touches PlayerPrefs, which lives as a file under Application.persistentDataPath. That path is probably the same Start/Persistent folder a normal start uses. So a value one test saves is still there for the next, and real-game data can leak into tests and be clobbered by them. I redirect persistentDataPath once per process to a temp folder named with Environment.ProcessId, using a module initializer so it is set before any test code reads it. Per-process naming keeps parallel test processes apart. I do not use one shared temp folder.

Next, I delete PlayerPrefs.txt both at construction and on Dispose. Clearing at the start covers a crashed earlier run. Clearing at the end keeps later tests clean. File.Delete does not throw if the file is absent, but it does throw if the directory is missing. I still need to check whether persistentDataPath's setter or the PlayerPrefs code creates the folder, and whether PlayerPrefs caches values in memory, which would need resetting too. A test should save a pref in one ClientRun and find it gone in the next.